Entry-mode names for detail forms are inconsistent across the WinLayer. Each form spells the same modes differently: Ajouter, Creation, VMT_Creation, Lecture, Lecture_Seule, Lire, Modif and so on, and some qualify them through AppLayer. I want one shared mode vocabulary used everywhere, so that forms are configured the same way, callers pass the same values, and mixups between read-only, add and duplicate handling stop happening.

frmDetailDuree currently takes a DirectPlanning.AppLayer.eModeSaisie in Formulaire_Configurer. Its logic depends on two of those values. Ajouter resets the duration through Formulaire_Saisie_Initialiser instead of loading the caller's Duree. Lire makes dur_Duree read-only in Formulaire_Agencer. On confirm, Ajouter forces flgModifier to true, and other modes compare BoxDuration with _Duree. Other forms use differently named members for the same ideas, so callers have to know each form's dialect. I'm moving them all onto a single DirectPlanning.eModeSaisie with the members Ajout, Modification, Duplication and Consultation. In this form that means Ajouter becomes Ajout and Lire becomes Consultation. The branches keep their meaning.

I'm mapping names one for one rather than adding conversion shims between the old enums. Shims would keep the confusion alive. The override signature has to match the base class, so the base form's Formulaire_Configurer and every caller that passes an AppLayer mode to this form must switch too. Those still need a look. The comments elsewhere that mention Lecture or Modif should probably be updated as well. Tests should check three things: Ajout ignores a preset Duree and always reports a modification, Consultation makes the box read-only, and other modes flag a change only when the duration differs.